FormP04 does not compile. Inside the form, the bare Left call that builds the fiscal-year heading, from the era name, the first two characters of the era date and "年度", no longer means the string function. The project needs to build again with that heading text unchanged.

Two places in FormP04 call an unqualified Left(L和暦_S.和暦日付, 2). One builds the report sentence in mode 2 and the other sets TName.Text in mode 0. Inside a class derived from Form, the name Left binds to the control's Left position property, which is an Integer, not to the Visual Basic string function. So the call does not compile, or at best does not mean what the comment says. The fix is to qualify both calls so they reach the Strings module. I'll use the VBStrings qualifier, which is probably an import alias for Microsoft.VisualBasic.Strings; I need to confirm that alias exists in the project before relying on it.

I'm keeping Strings.Left rather than switching to Substring(0, 2). Strings.Left returns a shorter or empty string when 和暦日付 has fewer than two characters or is Nothing, while Substring would throw. The comment says Title_Dsp trims the date the same way, so that code probably needs the same qualification and deserves a look. A test should check that the mode 0 title reads era name, two date characters, "年度", the association name and "決算書", and that a short era date does not throw.